When a pair is matched in Memory, the arithmetic dialog is shown modally, its result is read, and then the form is dropped without being disposed. It stays alive until the finalizer runs. Each pair would leak window resources. The dialog should be released as soon as its answer has been read.

Right now the method creates a Rechenaufgabe. It sets Schwierigkeitsgrad_CalcPage, calls Aufgabenrechner, shows the form with ShowDialog, and returns whether Aufgabe_geloest equals "true". A form shown with ShowDialog is not disposed when it closes. So each dialog, with its controls and handles, waits for garbage collection. An earlier branch returns true before any dialog is made, so that path needs no cleanup.

I'll wrap the construction in a using block and keep the return inside it. On the normal path the answer is read first and Dispose runs after that, and Dispose also runs on every other exit path, even if Aufgabenrechner or ShowDialog throws. A try/finally would do the same job but reads worse. The field read happens before disposal, so the result stays the same. The existing matching test should keep a reference to the form it handles and assert IsDisposed after the pair is marked Gefunden.